The MysticalShop page-filling methods use opaque local names: skm for the item slot component, jll for the ordered list of baggage keys, temStr for a list of Property objects, dice for a time-to-key map, and have for keys with no sell time. Anyone reading the paging code has to work out what each of these holds, and temStr is misleading outright. I want these locals renamed to names that say what they hold, with comments updated to match. Behaviour must not change at all, so this is purely a readability cleanup.

Several MysticalShop methods that lay out a page of slots use the same pattern. They pull a MysticalItem component off each entry in items, then either call SetEmpty(true) or fill it through SetData, SetActivityData or SetVipShopData. They also toggle SetNew. The local holding that component is called skm everywhere. The baggage-backed views, page 143 and page 9, also build an ordered list of baggage keys called jll and index it by the running slot index. The page-9 view additionally splits keys into those with a sell_time, stored in dice keyed by the LPCValue time, and those without, stored in have. None of these names tells the reader anything, and temStr holds a List<Property> returned by GetItems(), not strings.

Nothing is broken here. The need is comprehension. Ceiling-division paging, offsets into fixed versus server items, and the newest-first sort all depend on knowing what each list holds, and the current names hide that. I'll rename skm to slot in every method, since it is the UI slot being filled. jll becomes itemKeys, temStr becomes sortedItems, and the loop variables obj and str become item and key. dice becomes keyBySellTime, and have becomes untimedKeys. These names say what each collection contains and how it is keyed.

I'm keeping this strictly to renames of locals and loop variables. I considered extracting the duplicated slot-filling loop shared by the page-143 and page-9 methods into a helper, since the two bodies are near-identical. That would change structure, and it would make a rename-only review harder to verify. It can be a separate step. I'm also leaving behaviour I'm unsure about alone. keyBySellTime.Add still throws if two items share a sell_time, and the existing comment already warns about that collision. The empty branch still compares index against dic.Count rather than the key list's length. Those conditions stay exactly as they are.

Comments that name the old variables have to follow. The note saying the mapping yields jll in display order now refers to itemKeys. The sell_time comment now names keyBySellTime. I need to scan for any other mention of skm or jll in comments or strings within these methods. Since every renamed identifier is a method local, nothing outside the file can reference it. Public fields such as items, pageSize, curPage and maxPage, and the MysticalItem members index and newTex, keep their names. There is one trap in the VIP method. It takes a parameter also called items, which shadows the field, so it uses this.items for the slot array. slot must not collide with any existing local there, and it doesn't.

The edge cases are those of a pure rename. I have to make sure no new name shadows something already in scope. For example, item is introduced as a foreach variable where items is a field, and that is a distinct identifier. I also have to make sure every use of a renamed local changes consistently, so none is left pointing at an old name that would fail to compile. The compiler will catch any missed reference, which makes this low-risk.

For verification, the existing behaviour of each view should be pinned down. The same keys should land in the same slots on each page, empty slots should be marked empty, the new flag should follow newCount and the VIP level rule, and maxPage should be computed the same way, including the five-page cap on the page-9 view. A before-and-after comparison of slot contents for a few page numbers would confirm nothing moved.